In the report form's "Control HRS - Segmentado" branch, and in the handler that fills in the employee name when an employee code is picked, the working variables are called tmp and tmp2. This makes it hard to follow which value is the bind name, which is the store value, which is the accumulated store list, and which is the looked-up employee name. The code should read clearly, with variable names that say what each one holds, while the query, the parameters passed, the messages and the on-screen results stay exactly as they are now.

The segmented branch builds an IN list for the Oracle query. For each checked item in checkedListBoxControl1, it reads the item value into tmp and adds an OracleParameter named "tienda" plus the index with that value. It then reuses tmp for the bind placeholder ":tienda" plus the index and appends that placeholder and a comma to tmp2. If tmp2 is still empty, a message asks the user to pick a store. Otherwise the trailing comma is removed into count and formatted into consulta_rep. In comboBoxEdit6_SelectedIndexChanged, tmp holds the result of GET_EMP_NAME converted to a string and is written into textEdit4.

Nothing is broken here. The problem is readability. tmp first holds a store value and then a bind placeholder, and tmp2 is really the list of store placeholders. A reader has to trace every assignment to learn this, and the comments even have to mention "tmp2" by name to explain the example. I'll rename tmp2 to listaTiendas. Because the rest of the form uses Spanish identifiers, I'll rename tmp in the loop to parametro, since it ends up as the parameter text, and tmp in the employee handler to nombreEmpleado. The comments that refer to tmp2 have to change to match, or they will point at a name that no longer exists.

I considered splitting the loop's tmp into two variables, one for the value and one for the placeholder. I also considered building the list with string.Join, which would remove the trailing-comma trim. Both would change the structure, not just the names. I want this change to be purely a rename so that behaviour is plainly unchanged. Structural clean-up can be its own step. For the same reason, count keeps its misleading name for now, and I leave the surrounding checkeado logic and the else branch alone.

The edge cases stay as they are. With nothing checked, listaTiendas stays "" and only the message appears. With at least one store checked, the string ends in a comma, so removing the last character is always valid. The parameter names "tienda" plus the index and the placeholders ":tienda" plus the index must still match exactly, and the rename doesn't touch those string literals. A null from GetSingleValue still becomes an empty string through Convert.ToString and clears textEdit4.

These are all local variables, so nothing outside these two methods is affected. I still need to check that no other local in either method already uses the new names, to avoid a redeclaration error. The compiler will catch any missed occurrence of the old names.

A test, or at least a manual check, should confirm the following. With stores 0 and 2 checked, the formatted query contains "IN(:tienda0,:tienda2)" and the parameter array holds the two date parameters followed by tienda0 and tienda2 with their item values. With no store checked, only the error message appears and carga_reporte isn't called. Picking an employee code still fills textEdit4 with the looked-up name, or clears it when there's no result.